The detail-state constructor begins by assigning null to nearly a dozen fields that are already null at that point. This adds noise ahead of the real construction logic without changing behaviour. The constructor should be tidied so it contains only meaningful steps, making it easier to read and maintain.

Right now the ManualPostDetailState constructor runs the base constructor and emits a trace line. It then explicitly sets mFrame, mController, mSplitState, mFromYears, mSelectionYears, mStateList, mParent, mDefaultCostType, mAreaTypes, mPlanVariants and mMessage to null before the guarded construction block. In C#, reference-type fields are already null when the constructor body starts, so these assignments do nothing. The only exception would be if the base constructor, or a field initializer, had already set one of them. Before dropping the assignments I need to confirm that none of these fields has an initializer and that nothing the base constructor calls, such as a virtual method, writes them. If so, behaviour is unchanged.

I'm removing these lines only, not reworking the constructed flag or the finally block. That error-handling path still depends on whatever the fields hold if a step throws, and it starts from null exactly as before. Nothing else needs changing. Any existing test that builds the state, and one that forces a failure partway to check that the base gets disposed, should behave identically.